In Enemy3AI, the camera jolt that fires once walkTimer reaches 0.8 stores its random X and Z offsets in variables named rotateCount and walkinginc. Nothing is rotated or counted, so the names mislead anyone reading the shake code. The variables should be named for what they hold, with the shake behaving exactly as it does now.

Right now, when walkTimer reaches 0.8f, the code draws two integers with Random.Range(-2,2). It scales each by 0.1f and adds one to the camera's x position and the other to its z position, leaving y alone. The first is called rotateCount and the second walkinginc. Both names are wrong: nothing rotates and nothing increments. The existing comment says the reset waits until 0.9, so the jolt fills about a tenth of each cycle. That comment already reads this block as a camera shake, so the names should match it. I'll call them shakeX and shakeZ after the axis each one moves.

This is a rename only. The range, the 0.1f scale and the 0.9f reset threshold all stay the same. Random.Range with int arguments excludes the top value, so offsets still run from -2 to 1. I'm leaving that alone. The same kind of cleanup is going into other scripts. There is nothing new for a test to check beyond confirming that the script compiles and the shake behaves as before.